The WorkManagement base components, WorkOrderBase among them, are declared or used against per-class interfaces that the project does not define, so this code does not build cleanly. Each base class needs a matching interface that callers can type against, and the files should compile without stale or clashing imports.

Sibling files declare classes such as EstimatedVehicleUsageBase, GroupProjectToolCostCollectionBase and ChildActivityCollectionBase as implementing IEstimatedVehicleUsageBase and similar names. ExtraItemCostCollection implements IExtraItemCostCollection. Nothing defines these interfaces, so the references cannot resolve. WorkOrderBase is probably in the same situation with IWorkOrderBase. I could strip the interface names from the class declarations instead, but callers probably already refer to them. I will declare each interface next to its class, left empty for now. Single components derive from Welririx.Core.Business.IComponent and collection bases from IComponentCollection, which mirrors their Component and ComponentCollection base classes.

System.ComponentModel also defines IComponent, Component and ComponentCollection. Importing it beside Welririx.Core.Business risks ambiguous names, so I fully qualify the base interface and drop that using directive. I also remove imports that look unused here, such as Welririx.Contracts, Welririx.Util and Welririx.WorkAllocation. Whether any remaining code in each file still needs them needs a check. A test should confirm the assembly builds and that WorkOrderBase is assignable to IWorkOrderBase and IComponent.